In reports, \\FCUR\\ shows negative amounts wrongly when NegCurrFormat is 12, 13 or 14. Pattern 12 drops the minus sign, 13 puts the minus before the symbol and not after the number, and 14 adds a stray minus inside the parentheses. FORMATFLOAT also mishandles patterns that contain a literal %, a trailing thousands comma, or a comma inside a quoted literal. Negative currency output should match the chosen pattern, and these format strings should produce the expected text.

For the currency cases, the Format strings are simply wrong. Case 12 uses "%s %s" with no minus. Case 13 uses "%s -%s", which puts the minus before the symbol. Case 14 uses "(%s- %s)", which adds a minus. Each fix is a one-line string change: "%s -%s", "%s- %s" and "(%s %s)".

The pattern converter has several faults. The quote-skipping loop continues while Format[J - 1] == Ch, so it stops at the first character after the opening quote, and a comma inside 'a,b' is then treated as a thousands separator. It should continue while the character differs from Ch. The %, comma and final "#,#" branches call Insert and Remove but discard the result, because strings are immutable, so I have to assign it back. For %, the insert position must use the running offset, J - I - 1, like the comma branch does. Since the result grows by one character, I is decremented rather than advancing J, which currently skips the next character. A test should cover patterns 12, 13 and 14 with -3.5. It should also pin "0.0%" giving 12.5%, "0," on 5000 giving 5,000, and "0 'a,b'" on 5 giving 5 a,b.